The ApplicationV3 data model builder no longer compiles against the ElreVia libraries it depends on. They now live under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Two of those namespaces expose interfaces with the same short names, so variable and array types have become ambiguous. The array-border lookups have also changed how they hand back their error flag. Because of this the ApplicationV3 datasource provider cannot be built or loaded in the IDE. I want the builder to compile again and to keep producing the same top-level variables and array dimension information as before.

The builder currently imports the _3S.ElreVia namespaces (ApplicationObject, Core, Core.LanguageModel, Core.Objects, DataSourcesObject, DataSourcesObject.Provider, DeviceObject, LanguageModelUtilities, Utilities) and declares itself in _3S.ElreVia.DataSourcesProviderApplicationV3. The sibling files in this provider already use PELTELOR.ElreVia.DataSourcesProviderApplicationV3, so this file is left in a namespace of its own. Its references into the framework no longer resolve. The first step is to switch every using and the namespace declaration to PELTELOR.ElreVia so the class joins the rest of the assembly.

The harder part is name clashes. The file imports both Core.LanguageModel and DataSourcesObject.Provider, and both namespaces appear to define IVariable. Other files in the provider settle this with using aliases, but they do not all choose the same side: some alias IVariable to Provider, one to Core.LanguageModel. This builder does two jobs. Most of its body walks compiled language-model variables and array types to work out dimensions. Its public face, meaning the _toplevels list and ToplevelVariables from IVariablesAndDataTypes, deals in provider variables. I plan to alias IVariable, IArrayType and IArrayDimension to Core.LanguageModel, since those names occur all through the traversal code. I will then spell out PELTELOR.ElreVia.DataSourcesObject.Provider.IVariable in full at the few places that need the provider type. Aliasing the other way would mean qualifying far more lines, and it would risk the loops over dims and dimensions quietly binding to the wrong interface.

The border accessors on the language-model IArrayDimension, LowerBorderInt and UpperBorderInt, take their error flag as an out parameter rather than ref, so both call sites need out. One is the loop that formats each dimension as lower..upper joined by ", ". The other builds ArrayDimension entries for lstDimensionInfos. Both already declare bErrorOccured before calling. With out, each call overwrites the flag instead of adding to it, so within a dimension the upper-border call replaces whatever the lower-border call reported. The comment in the formatting loop says border errors are not checked there. For the ArrayDimension loop I still need to check whether anything reads bErrorOccured after the loop, and whether overwriting changes what it sees.

Beyond this file, the surrounding files are being adjusted in the same spirit, with extra TargetSettings usings and matching aliases. I should still confirm that whatever reads ToplevelVariables, for example the code that assigns it to an IEnumerable<ITopLevelVariableWithNestedInfo>, agrees with the provider IVariable element type I am keeping here. I should also look for any remaining unqualified IDataType uses that could now bind differently.

For verification, the main check is that the provider assembly builds without ambiguity errors. Behaviour should then be pinned down with a test that feeds a multi-dimensional array variable through the builder. It should check that the formatted text lists each dimension as lower..upper separated by ", ", with no trailing separator. It should also check that the ArrayDimension list carries the same borders in the same order. A further test should check that ToplevelVariables returns the provider-side variables that were collected.